In the processing panel, the three clip command buttons (duplicate clip, trim, delete clip) sit crammed into one row of three narrow columns. Their labels are long and likely get squeezed or cut off. They should be laid out so each label has enough room to read comfortably.

Right now clipCommands is one Ui.Columns(3, 6, 6, ...) row. It holds "Дублировать клип", the Trim button whose title comes from EditActionInfo.Title, and "Удалить клип", all as wide, small buttons. The labels are fairly long, and localisation through Loc.L can make them longer. A third of the panel width is probably too tight, so text risks being clipped or wrapped badly. I want duplicate and delete paired in a two-column row, with trim on its own full-width line underneath, all stacked in Ui.VStack with a spacing of 6 to match the grid gaps.

I could keep three columns and shrink the font, but the buttons already use the small style. Trim also differs from the other two because it edits the clip's content instead of managing the clip itself, so giving it its own line reads naturally. The handlers duplicateClip, cropClip and removeClip and the button flags stay as they are, so behaviour doesn't change. Whoever places clipCommands keeps getting a single element, so nothing else needs to change. The thing to check is visual: in each language, the labels should no longer be cut off at the panel's usual width.